Two spots in the payment service client use terse, cryptic local names. In the receipt print hook they are L, s1 and s2, and in the no-connection catch the exception is e1. The names should say what the values are, so the code reads clearly for the next person who touches it. Behaviour must stay exactly the same.

In OnPrint the code copies the receipt lines into a list called L and finds the index of the first line containing "STATUS". It then builds s1 from the RVC number zero-padded to 7 digits and s2 from the check number padded to 4. It inserts those after that line and writes the array back into lines. The names L, s1 and s2 hide what they hold. Later, the EndpointNotFoundException handler binds the exception as e1, which looks like a numbered leftover rather than the usual ex. I'm renaming these to list, rvcText, chkText and ex. That is purely a readability cleanup, with no change to logic, formatting or control flow.

Because these are locals and a catch variable, nothing outside the method depends on them. No other files need touching. I only need to check that the new names don't clash with anything else in scope, for example another local called list or ex in the same method. The behaviour to keep is the inserted line's exact text and padding when a STATUS line is present, and no inserted line when it is not. The no-endpoint path still logs the exception and sets completed.